When the auto-align-on-measure setting is on, measuring does not align the instrument first. The image is measured with whatever rotation and ROI positions were there before. Measurements should realign the device before computing haze, waviness and sharpness, the same way taring does, so the results use correct regions.

In the measurement routine, after the exposure status is reported, the code goes straight to building the haze, waviness and sharpness result lists. Nothing checks AppService.Instance.AutoAlignOnMeasure, so the setting has no effect here. Tare_Instrument_Async already aligns in a fixed order: ImageProcessing.DetectRotation on currentDevice, then ImageProcessing.AlignRois, then AppService.Instance.GetDeviceSettings so that later ROI calculations read the updated values. I'll copy that order rather than invent a different one. Both calls return nonzero on failure. I'll report "Alignment Failed" or the step-complete text through Update_Status_Text, matching the exposure messages.

I'm not stopping the measurement when alignment fails. It only reports, the same as it does for exposure failures. A test could confirm that the flag triggers rotation before ROI alignment, and that the settings are reloaded before any metric is gathered.